The "drag" command in the Example script should act like a real one-finger drag. Right now it moves only a delta and supplies no touch at all. Scripted drags therefore don't match what a player's single-finger drag does, which makes them useless for testing map panning.

Today the "drag" case builds a Vector2 from F(1) and F(2) and calls Drag with only that vector. The "pinch" case calls the same Drag with an empty Vector2 plus two Touch values, each with its own position and deltaPosition. So Drag apparently takes the movement vector followed by any number of touches. It probably decides what kind of gesture it is from how many touches it gets. With zero touches, a scripted drag probably doesn't count as a one-finger pan and takes a different path than a real player drag.

The smallest fix is to pass a single default Touch in the "drag" case. The movement still comes from the Vector2, and the touch count becomes one, like a finger on the screen. I could make Drag assume one touch whenever none is given, but that would change behaviour for every other caller of Drag, and those still need a look. So I keep the change inside this command. The default Touch has zero position and zero deltaPosition. That should be fine as long as the single-touch path reads the delta from the vector and not from the touch, which I still need to check in Drag. A test should pin down that "drag" pans the view by the given amounts and that "pinch" still zooms.